Decoding of zone, output and RIO number lists in the remote programming reply goes wrong when the panel sends a full four-character number in the middle of a list instead of a short increment. Later entries are then misread as deltas, so every following number drifts. Separately, the running RIO number for line 0 is built from the wrong base value. The parsed lists should match what the panel reports, so that programming tools show and write back the correct zones, outputs and RIOs.

Right now each list decoder treats its first entry as a complete number and every later entry as an increment. For a later entry it takes the second hex character, converts it and adds it to the running value. That works only while the panel keeps sending two-character increments. If it restarts the sequence with a four-character absolute value, taking Substring(1, 1) picks up one digit of that value, and the result is wrong from then on. The line 0 RIO branch has a separate bug. Instead of adding to nRIOOfLine0, it sets it to nRIO plus the increment, so line 0 follows whatever the ordinary RIO decoder last produced.

My fix adds a length check. A four-character entry at any position resets the running value, and anything else is still treated as an increment. I apply this in the zone line 0 decoder, the output decoder and the output line 0 decoder. For ordinary outputs the existing first-entry path computes 1024 minus the converted value, under a condition, so the absolute form in the new branch needs its own offset handling. I use the converted value minus 1024 there. That convention should be checked against the protocol notes. For RIO line 0 I change the increment path to accumulate with +=, as the other decoders already do. I am not adding a length check to the other decoders without evidence that they receive absolute entries.

Tests should feed lists that mix increments and a four-character entry partway through. They should check that values after the reset continue from it. They should also cover a line 0 RIO list where nRIO and the line 0 base differ, and confirm that the result no longer depends on nRIO.